After the stage 7 mini-boss 1 event ends in a two-player game, the enemy creators that the event switched off never come back, so no more enemies spawn for the rest of the stage. Every creator the event paused should be running again once the event finishes, with one or two players.

When `actionStatus` reaches zero, `s7_MiniBoss1_StartTrigger` refills `turnOffCreator` with `GameObject.FindGameObjectsWithTag("EnemyCreator")` and sets each one active. But `FindGameObjectsWithTag` only returns active objects. So any creator the trigger deactivated earlier, which probably happens in the two-player path when it first fills `turnOffCreator`, is missing from the new search and stays off. The fix is to search by tag only if `turnOffCreator` is still null, and otherwise reuse the list gathered when the creators were switched off. Searching again for inactive objects some other way would be worse, because it could pick up creators the event never touched.

The single-player case needs care too. There, creators that were never deactivated still have to be running after the event, so for any creator that is still `activeSelf` I set `AlienRunnerCreator.isON = true` before the reactivation. The existing single-player test should also check that the runner ends up on. A new two-player test should pin down three things: the creator is inactive right after the trigger turns on, the trigger object is destroyed once the countdown runs out, and the creator is then active with `isON` true.